When a package contains a scanned image document and is mailed with a letter, the attachment named after the package (for example "Welcome.pdf") does not hold a proper PDF of the scan. The TIFF should be converted to a PDF with one page per scanned page and then sent. Recipients currently get a broken or mislabelled file instead of a readable document.

In the package document builder, the branch for object type 2 with a positive file storage id downloads the TIFF bytes. It then downloads the same stored file a second time into pdfBytes and passes both arrays to ExpertPDFInterface.convertTiffToPdf. That method takes its destination as a plain byte array parameter, so a new array the conversion produces can never reach the caller. Reassigning the parameter inside the method only changes a local copy. As a result, documentBytes ends up holding the raw TIFF, and it goes out under the package's .pdf name.

I want convertTiffToPdf to return its result through an out byte array. That keeps the existing void, static style of ExpertPDFInterface. The caller then starts pdfBytes as null and uses it after the call, which also drops the pointless second download. The body of convertTiffToPdf has to set the out parameter, and it needs a look to make sure it does. I'll also check whether anything else calls the method, since its signature changes.

For the test, I insert an Image template with object type 2, upload a small TIFF made from a Bitmap, add it to a "Welcome" package, and mail a letter that includes the package. The test pins down that exactly one attachment is mailed, that it is named Welcome.pdf, and that PdfSharp opens it as a PDF with a single page.